The method that fetches ErrorMsg records between two datetimes keeps its query result in a temporary variable, returns it, and leaves stray blank lines behind. That is needless noise. It should return the query directly, with no change in behaviour, as part of a wider style tidy-up.

Right now the method truncates startDatetime and endDatetime to whole seconds by formatting and re-parsing them. It then runs a SqlSugar Queryable<ErrorMsg> filtered with SqlFunc.Between on ExDateTime, using SqlWith.NoLock. The result goes into a local called list, which is returned after a blank line. The local serves no purpose, since it is neither inspected nor changed. I'm folding the whole chain into a single return statement. Nearby files are getting similar tidying: lambdas instead of explicit delegate constructors, pattern-matching casts, and a lowercase local name.

Only the last step of the query is touched. The second-truncation, the inclusive Between bounds, the NoLock hint and the ToList materialisation all stay exactly as they are, so callers see the same list. No other code needs to change. A test, if one is wanted, should confirm that records stamped exactly at startDatetime or endDatetime are still included and that records outside the range are not.